The EÜR settings window no longer compiles or matches the domain. It still offers the old treatment names, but the rest of the app now calls them Receipt and Expense. The mapping dialog should show the same three German labels. A saved treatment must round-trip to the same choice.

The window builds its Treatment choices from EuerTreatment.OperatingIncome and EuerTreatment.OperatingExpense, plus Neutral, and labels them "Betriebseinnahme", "Betriebsausgabe" and "Ergebnisneutral". The BusinessViewModel mapping list now switches on EuerTreatment.Receipt and EuerTreatment.Expense for those same labels. So this window is probably one of the places still using members the enum no longer has. The fix is to point the two choices at Receipt and Expense and keep the labels and order. I keep the hand-written FormChoice array rather than switching to Enum.GetValues with x.ToString(), as the view model's Treatments list does, because that would put English enum names in place of the German labels.

Other windows are being renamed the same way, for example TaxCategory and InvoiceKind. Any remaining uses of the old member names need a search across the project. A test should check that each of the three treatments, when preselected, maps to its matching German label and round-trips unchanged.